Three things go wrong in the main room. After a pause and resume, the game music does not come back. After the nail puller opens the board, the open board stays hidden until the room is reloaded. After the final comic, the finished game is left in the save, so the menu does not start a clean game. All three should be fixed.

Update in the room already polls Player.Data for keys that other windows set: it hides m_cageMagnet on "cage_win", and on "game_over" it shows the final comic and calls Remove when the comic closes. I'll use the same pattern for the two missing cases. A "continue_music" key is consumed once and calls NextMusic(null), the way the menu probably handles it. m_boardOpen gets OR-ed visible when "board_open" is set, the same way the magnet is AND-ed hidden. For the end, the comic's OnClose becomes Reset and then Remove, so the save is wiped before the menu returns. I still need to check that Reset keeps the volatile first-start key and clears "final_open" and the items.

Tests should cover these cases. Pause, resume, then a short wait should leave music_game playing. After board_win, closing the mini-game should draw main_open_board. The game-over test should find no items, no "final_open" and no "game_over", while "volatile_first_start" is still set. The Final mini-game also needs a fix: it should show the ropes on reopen, and a bare tap on an open case should do nothing.